The board tests do not yet pin down two game rules. A heavy mineral should not be fired by a plain click on a slot, only by holding on it. A mold dropped where it cannot fill should go back to the mold slot and leave the board as it was, while a gem mold over the right minerals should turn them into a gem. Both rules need regression tests.

The existing tests drive the board through Play.Do with clicks, drags and waits, then check slots and Engine.Errors. I want two more in the same style. For the heavy mineral, I take the gun's current mineral, set its nature to 2, and show that "click Slot4" leaves the slot empty while "drag Slot4 Slot4", a drag that starts and ends on the same slot and so acts as a hold, places that same object there. Assert.Same matters here: it proves the heavy mineral itself was fired, not just some mineral.

For molds, I fire one mineral into Slot6, then drag the mold onto Slot12 and onto Slot18. Neither drop should fill anything. Slot6 keeps its mineral, Slot12 stays empty, and the current mold is still the first one, which shows it came back instead of being used up. Then I reload the molds with init(new[] { 3, 0, 1 }) and fire into Slot7. Dropping the mold on Slot6 should put a gem of nature 1 in Slot(0) and clear Slot6 and Slot7. I expect that 2-second wait is enough for the gem step. Both tests end by asserting that no engine errors were raised.